The three bonus spawn methods in ObstacleManager (SpawnHeart, SpawnCoinBonus, SpawnDistanceBonus) each declare a local `invisible` flag that is set to false and, as far as these methods go, never affects anything. This produces compiler warnings and misleads readers into thinking visibility is handled. The methods should be cleaned up without changing gameplay behaviour.

Each of SpawnHeart, SpawnCoinBonus and SpawnDistanceBonus opens with `bool invisible = false;`. Each then pulls a transform from the "Pool" pool, takes the UISprite from its SingleScrollable and sets depth to 53. The flag looks like leftover scaffolding, probably for a hidden-bonus idea that never got built. Because it is never meaningfully read, the C# compiler flags it as assigned but unused. It also suggests visibility logic that isn't there.

The fix is to delete the declaration in all three methods and leave everything else alone. I could wire the flag into real visibility handling, but nothing asks for that, and inventing behaviour would be riskier than removing dead code. I still need to check the rest of each method body to confirm `invisible` is never referenced further down; if it were, deleting it would break the build. No other files should need to change, since the variable is local. There is nothing new for a test to cover beyond the project compiling without the warning and bonuses spawning as before.